The record types in the mine namespace expose their setup and copy helpers under opaque names. These are date.bc, Product_File.be and Product_File.bf. Their own doc comments already describe them as "like line_File.Normalize" and "like line_File.Clone". Callers across the forms can't tell what these calls do. The helpers should carry readable names that match line_File, with behaviour unchanged.

Today date.bc is empty because a date holds no strings. Product_File.be sets a null name or company to "" and then calls release.bc. Product_File.bf builds a new Product_File, runs be on it, and copies name, release and company into it. The doc comments already refer to these operations by the line_File names Normalize and Clone, so the natural fix is to rename them to exactly those names. That keeps the record types consistent and avoids adding wrappers that would leave the cryptic names in place. Bodies stay as they are. The date comment also names be(), so it needs updating too.

Every caller has to move with the rename. That includes input() here and the date and product setup in Unit3, Unit4, Unit5 and Unit6 and in the Form1 that uses default(date). Unit3 also calls bf inside its Is_equally comparison. Nothing else should change, so a test only needs to confirm that Normalize turns null strings into "" and that Clone copies all three fields.